Several directory listing routines leave their search objects, result collections and per-row directory entries undisposed. Across repeated domain queries this can pile up unmanaged directory handles and connections. Each of these objects should be released once its rows have been gathered.

Each listing routine builds a DirectorySearcher, calls FindAll to get a SearchResultCollection, loops over the results, and adds rows to listTable. In some loops it also opens a DirectoryEntry for each result. None of these objects is disposed. The collection returned by FindAll holds unmanaged resources that are only fully freed when it is disposed. In the per-domain loops this means one undisposed collection per domain, so handles build up.

The fix is explicit Dispose calls at the points where each object stops being used. The per-row entry is disposed after its row is added, and results is disposed after each loop. deSearch is disposed in two of the routines, either inside the domain loop or after it, depending on where that routine creates it. I could restructure the loops into using blocks. Inline calls keep the existing loop shapes and the sorting code that follows unchanged.

One gap remains: if an exception is thrown mid-loop, these objects are still not released. That probably deserves a later look. A test should check that the sorted DataView output stays the same.